Two flows behind the dashboard's filters have no UI-level tests. One is narrowing a stream analysis chart with a stream filter typed into its filter panel. The other is saving a control's filter values under a name and picking that saved filter again later. The second flow is also broken today: picking a saved text filter does not visibly fill the text box back in. Both flows should be covered end to end. The saved filter should restore its value on screen. The rendering tests should also stop failing on slower machines when their fixed waits run out.

The UI host tests render real Blazor components against the in-process API from ApiFactory and wait with WaitForAssertion. The waits are uneven. The first StreamFromExcel wait has no timeout of its own, and the others use 10 or 15 seconds. These renders go through HTTP, EF and chart interop, so on a slow run they can exceed those limits without any real fault. I'll give every wait in this file 30 seconds, including the new ones. The StreamConfigurationComponent wait in the component tests uses the default timeout today, so it gets the same limit. This keeps the timing out of the picture when a test fails.

The first gap is the stream filter panel on StreamAnalysisChartComponent. The existing test drives the query-builder rule UI, the .e-add-rule button and the rule field and value. Nothing exercises a text filter defined on the stream. I'll create a pie-chart analysis and read its DynamicStreamId from GetStreamAnalysisByComponentId. Then I'll post a NewTextFilterDto for the Region column to CreateFilter. After rendering, the test waits for the first chart call to include South. Then it types North into input[name=textValue] and submits the form. The last createLinechart call should drop South and carry the exact North slice, "name":"North","y":8.0. Checking only for the word North would also match the unfiltered chart, so the test asserts the exact slice.

The second gap is saved filters on ControlComponent. I can't find a request that creates control filters, so the test seeds them straight through EfDashboardDbContext in a scope. It adds a Template Control, a domain TextFilter on the Product column, and a ControlFilter that links the two. That needs the Domain Models, Enums, Filters and Infrastructure namespaces. The test types Tea into input[name=filtertxt], clicks SaveFilter, names it in the dialog and submits, then waits for Success:FilterSaved. Next it renders the control again. It checks that the saved filter's name appears in select.e-dropdownlist, picks the first entry, and expects the text box's value to be Tea.

Following that round trip exposes the bug. TextFilter restores a saved value by assigning filter.Values[0] to filtertxt. The restore call probably comes from the parent component and not from a UI event handler on TextFilter, so Blazor never re-renders the filter and the input keeps showing its old content. The fix is to call StateHasChanged right after the assignment. I considered making the parent re-render its child filters. That would depend on parameter changes TextFilter doesn't get, and other filter types may need the same fix anyway. Fixing it in the component that owns the state keeps the change small and local.

There are some timing hazards to handle. The filter input shows up only after the control's filters load, so I'll use WaitForElement there, not Find. The SaveFilter button may not exist yet, or its handler may be stale after a re-render, so the click goes inside WaitForAssertion and gets retried. When the control opens again, the dropdown fills in asynchronously. I'll wait for the saved name to appear before changing the selection, and wait for filtertxt to exist so the restored value has a target.

Together the tests should pin down three things. A stream text filter set in the panel reaches the chart query. A saved control filter survives being stored and read back. Picking a saved filter shows its value in the input, not only in component state. The value assertion on the rendered attribute is what catches the missing re-render.